The code that loads regular-beam rows into the rebar size form keeps the fetched entity list in a variable whose name is meaningless. That makes the filtering step hard to read and review. The name should say what the list holds. Behaviour must not change.

Right now the result of CurrentView.GetGarvoriaDataEntity(IGarvoriaType.常规梁) goes into a local list with an unreadable name. That list is then filtered to entities whose GetHeadOf equals CurrentView.head, and each one is wrapped as a new PillarView built from its PillarData before rebarSizeForm.LoadRows(0, …) gets it. The existing comment already says the list holds regular-beam entities, so I will call it beamEntities. This is a pure rename. The Where predicate, the PillarView cast, the projection and the row index 0 all stay exactly as they are.

In the same pass, other unreadable locals and parameters get plain names, such as the coordinate parameter of FindConnIndexAt, or are inlined where a temporary adds nothing. I could also rework the LINQ or drop the cast, but that would change semantics, so I won't. The variable is local and used only right there, so no other references need updating. No new test is needed. The existing behaviour is that only beams under the current head are loaded as rows, and that should still hold afterwards.